The shop tab's toggles in the built game scene act as independent checkboxes. Tapping one tab leaves another switched on, and tapping the active tab switches it off. They should behave like one tab bar, the way the scene's real tab bars do, so tests can drive the tabs without workarounds.

Right now the shop part of the scene does several things. It points the scroll view at the premium grid and hides the other four grids. It turns PremiumShopToggle on and wires each toggle's onValueChanged to the tab. Nothing links the five toggles to each other, though. Tapping GemShopToggle shows its grid but leaves PremiumShopToggle on, and tapping the premium toggle while it is on switches it off. That is why a test has to tap it once and then again if isOn turned false. The achievement and hero detail tabs probably have the same gap.

I'll put all five shop toggles (premium, gem, item, roulette, special) into one ToggleGroup on their parent, using a shared helper that the other dialogs can call too. The grouping has to happen before PremiumShopToggle.isOn is set, so the group starts with that toggle on. A test should check two things. Tapping another toggle turns the previous one off. Tapping the premium toggle when it is already on leaves its grid shown and its toggle on, with the other toggles off.